The maintenance orchestrator hardcodes its own copies of three defaults: the free-space margin required before a backup (200 MB), the sweep threshold it reports (20000), and how many DBTPV backups rotation keeps (14). The helper classes that make these decisions already define their own defaults, so the two copies can drift apart without anyone noticing. The rotation log message even repeats the 14 separately from the actual call. I want the orchestrator to rely on the helpers' own defaults everywhere, so that each value has one source of truth and the logs always match what is really enforced.

Right now the orchestrator passes literal values into the helpers. It calls GuardaEspacio.BytesNecesarios with the database size plus 200L * 1024 * 1024. In BarrerSiHaceFalta it sets r.Umbral to 20000. It calls Rotacion.SeleccionarParaBorrar with 14, and it builds the "nada que borrar" message with a second literal 14 of its own. GuardaEspacio, SweepDecision and Rotacion each expose a default already. So a change to one of those defaults would quietly leave the orchestrator enforcing, or reporting, the old number. The rotation message is the worst case, because it could disagree with the call right next to it.

The fix is to refer to GuardaEspacio.MargenPorDefectoBytes, SweepDecision.UmbralPorDefecto and Rotacion.MantenerPorDefecto in place of the literals. I use the same Rotacion constant for both the call and the message so they cannot diverge. I considered adding new constants inside the orchestrator or reading the values from configuration. I'm not doing either: the first only moves the duplication, and the second is a behaviour change beyond a cleanup. The helpers are the natural owners of these values. Nothing in other files has to change, as long as these members already exist and are accessible.

The main risk is a behaviour shift. Before relying on the constants I need to confirm that they currently equal 200 MB, 20000 and 14. Otherwise this becomes a hidden policy change, not a refactor. I should also check whether SweepDecision uses UmbralPorDefecto for its own decision, so that the reported Umbral matches the threshold actually applied. Tests should pin three things. First, ResultadoSweep.Umbral equals SweepDecision.UmbralPorDefecto even on the early-exit path where gstat or gfix is missing. Second, rotation keeps Rotacion.MantenerPorDefecto files and the log message shows that same number. Third, the space check fails exactly when free space is below the size plus the default margin.